Grids crash when a row's notation-key cells (q_nk, a_nk or e_nk) hold DBNull instead of a string, because the direct string cast throws during row initialisation or cell change. A missing key should be treated as no key, so the grid keeps working.

At present each grid's InitializeRow handler passes the q_nk (or a_nk) and e_nk cell values to UltraUtilities.SetNKAndErrorToRow with a direct (string) cast. Some BeforeCellDeactivate handlers pass the same values to OnChangeCell the same way. A direct cast accepts a string or null, but any other value, DBNull included, throws. The comment in this handler even relies on AfterRowInsert seeding the cells with empty strings. A row loaded from data with a null column still reaches the cast as DBNull and fails. I switch these to "as string", so DBNull becomes null, and I rewrite two of the comments to say that null means no key.

The alternative is to normalise DBNull to string.Empty in every row source. That spreads across loaders and insert handlers, and any path that gets missed still crashes. Converting at the call sites is local. It does depend on SetNKAndErrorToRow and OnChangeCell handling null like "no key", which I still need to confirm. I apply the same change to every grid handler that uses this pattern, across the other screens as well. A test should initialise a row whose q_nk and e_nk are DBNull and check that no exception is thrown and no notation-key state is applied. A matching check should cover a row with real string keys, to confirm they are still applied as before.